This file still imports several namespaces it does not use, among them the Documents IO and Collections namespaces and the report Document, Report, Site and Chart namespaces. With the document libraries being reorganised, those stale imports get in the way. The file should import only what it uses, and nothing else should change.

The file currently pulls in Infragistics.Documents.Document, Infragistics.Documents.IO, Infragistics.Collections, Infragistics.Documents.Report.Document, Infragistics.Documents.Report.Report, Infragistics.Documents.Report.Site and Infragistics.Documents.Report.Chart, alongside the namespaces it really relies on: Utils, Graphics, PDF, the report XML reader, and the Section, Text, Table, List, Tree, Shapes, Flow, Index and TOC namespaces. The PDF and XPS code, and the report's attachment support, are being split into their own types. Some of those old namespaces may be retired or reshaped in the process, so a directive that names one would probably stop compiling or make lookups ambiguous.

I prefer deleting the unused directives to keeping empty namespace stubs or adding aliases. Stubs and aliases would keep dead names alive, and nothing here needs them. The risk is a type that quietly resolves through one of the dropped namespaces, so I still need to check each remaining identifier in the file before I remove anything. The Graphics, PDF and report namespaces stay. The test that matters is that the project builds and that loading and publishing a report behaves exactly as it did before.